Explicitly assigning the default value to an optional field on our persistence and network messages silently does nothing when the field is unset. Setting `background_situation_id`, `target_id` or `sim_id` to 0, or `occult_form_available` to true, leaves the field absent. It is then not written, and no change notification fires. A 0 that was actually present in a save is dropped on the next write, because deserialization goes through the same setters. Assigning a value, even the default, should mark the field as present so it is serialized and round-trips faithfully.

Every nullable-backed property in this file has the same shape. The getter returns the backing field's `GetValueOrDefault()`, and the setter returns early when the property already equals the incoming value. `ShouldSerialize` checks whether the backing field is non-null, and `Reset` sets it back to null. The early-return check reads through the getter, so an unset field compares as 0. Assigning 0 to a fresh or reset field therefore hits the early return. The field stays null, `ShouldSerialize` stays false, and `OnPropertyChanged` is never raised. The existing comment on `background_situation_id` documents this as intended, but it defeats the point of tracking presence separately.

The damage comes from conflating "unset" with "set to the default". protobuf-net deserializes through these setters, so a field that was explicitly 0 in a save never becomes present on load. It vanishes on the next save. Listeners that care about the field also never hear about the first assignment. The same pattern shows up in the network messages and in the occult tracker. In the occult tracker, `occult_form_available` reports true when absent, so there an assignment of true to an unset field is swallowed.

The fix is to compare against the backing field itself, `_background_situation_id == value` and so on. C# lifts `==` between a nullable and a plain value, and a null field never equals a plain value. So the first assignment of any value, 0 included, stores it and raises the change event. Once a value is stored, assigning the same value again still returns early without a notification, so that behaviour stays as it is.

I considered two alternatives the code hints at. One is to drop the equality check entirely, but that would fire `OnPropertyChanged` on every redundant assignment. The other is to make `ShouldSerialize` test against the default, but that throws away presence rather than preserving it. Bypassing the setters during deserialization would fix only the load path, not explicit assignments in code.

This has to be applied consistently. That means every nullable-backed setter in this file: the `ulong` ids, `layer_hash`, `conditional_layer`, the posture fields, `start_time`, and the `uint` fields such as `source_type`, `source`, `priority` and `target_part_group_index`. The same goes for the sibling message files in both namespaces. The comments that currently describe the old rule need rewriting, including the class-level summaries and the `occult_form_available` remarks. The string-backed properties in the occult tracker, such as `physique` with its `?? ""` getter, probably follow the same pattern and still need a look. `Reset` keeps clearing presence without a notification, which I'm not changing.

A test should pin down several things. On a fresh instance, assigning 0 makes `ShouldSerialize` true and raises exactly one change event. Assigning 0 again raises nothing. After `Reset`, assigning 0 stores it again. Serializing an object with an explicit 0 and deserializing it keeps the field present. For `occult_form_available`, assigning true to an unset field makes it present and written, while an untouched instance still reads true and is not written.